The Moteurphys unit does not yet expose the record types the rest of the game needs: grid positions, floating-point render coordinates, board cells with walls, owner, score and timer, and characters. Other units can't describe the board or its characters until these types exist and carry the "Moteurphys" unit attribute.

The Moteurphys namespace currently ends after the existing code, and it has no value types for board positions, cells or characters. Neighbouring units are getting their own types: records TCurseur in gametypes and TTimer in counter, and classes TCounter in counter and TConfig in config. This unit needs matching records so game logic and rendering share one shape. I'm modelling them as structs with public fields and the TUnitName("Moteurphys") attribute, because that is how the other units express Pascal records. Value semantics matter here: t_case copies embed TPos by value.

For TPersonnage, I'm adding a constructor that takes the character kind, a grid position and a direction. It seeds Graph from the integer Pos, so a new character starts drawn exactly on its cell rather than at the default 0,0. Every field has to be assigned before the struct constructor returns. t_case refers to t_contenu and TDirection, and TPersonnage refers to TPersonnageList. I probably need to confirm those types are defined elsewhere in the unit. A test should check that the constructor sets Graph.x and Graph.y equal to pos.x and pos.y, and keeps Personnage and Dir.